A column lock placed with lockOn unchecked does not open on the first z press unless lockOff is also ticked in the scene. This setup step is easy to forget and leaves the column stuck. A lever that starts closed should open on the first press without extra setup.

At startup the component reads lockOn to choose the starting pose. If it is true, it plays the open animations. Otherwise it plays ColumnClosed, ColumnClosedGhost and ColumnMechanism_Off. lockOff is not touched in either branch, so the z-press handling depends on whatever value the scene happens to hold for it. The comment even warns about this. The closed visuals and the lockOff flag can therefore disagree, and the first press does nothing. The fix is to set lockOff = true in the closed branch, so the state follows from the pose. That is better than adding a validation warning or depending on the inspector. The comment also needs rewording to describe the new behaviour.

I am leaving the lockOn branch alone. Whether lockOff should be forced false there probably depends on how the input handler treats both flags, and I still need to check that. Scenes that already set lockOff by hand behave the same. A test should start a column with lockOn false and lockOff false, press z once, and check that it opens.